Tests interfere with each other. Static state in several features keeps surviving from one test to the next: throttle deadlines, a "taken" flag, and the remembered times of the notice and order gates. The test clock restarts at zero in every test, so a later test can be wrongly throttled or blocked depending on what ran before. Each test should begin from clean state.

The base test teardown already resets statics such as MapHandler.CurrentSegmentNumber, Character.localCharacter and the input scheme. It does not touch the timing statics. RoleSwap keeps a nextToggle deadline and RunRules keeps a nextPublish deadline. ScoutmasterHand keeps a taken flag. CoopNotice's Gate and FromPlayers, and LiveRoom's Pace, are gate objects that hold dictionaries of past times. Every test's clock starts again at zero, so a deadline or timestamp left by a previous test can make the next test skip a toggle, publish or notice. That makes results depend on test order. The new leader's-board test, which runs the host for several seconds, probably hits this.

I reset these in the same teardown through reflection with AccessTools.all, because the fields are private. For the gates, I don't want to depend on each gate type's internal field names. Instead I clear every field on the gate that is an IDictionary, which should still work if a gate type gains another table. The unchecked lookups mean a renamed field fails loudly instead of going quiet.